Several HUD and input problems need fixing together. The empty skill slots are painted on top of the real skill icons, so the icons are hidden. The talent-tree toggle throws when nothing is selected and it has a new-power mark but no grey icon. Clicking a unit's child part, such as a shield collider, selects nothing. Pool bars filled from the right or from the bottom drift out of their slots after the first bar. Fog stays lifted where a dead unit used to see. Each should behave as a player would expect.

Five separate faults are involved, and each has a small, local cause. In GUIUnitSkills the loop that draws the four skillPlaceHolder textures runs after the loop that draws the skill icons. Both start from the slot that ProcessLoopData gives back, so the place holders land on top of the icons. The fix is to draw the place holders first and then reset textureRect with ProcessLoopData before drawing the skills. That keeps the "four place holders from the first slot" behaviour and only changes the order. The test looks for the last place-holder draw and checks that it comes before the Charge_lvl1 icon in GUI.drawn.

GUIToggleScripts reads gm.selectionsUnits[0][0] whenever a toggle has a special texture and no disable texture. With an empty selection that index throws. The disable branch hides this in normal play, which is why it goes unnoticed. Adding a Count > 0 guard before the index is enough; with nothing selected, the new-power mark should simply not be drawn. The test clears every toggle's disable texture, empties the selection, then checks that the talent tree button still draws and no exception is recorded.

In SelectionContext, a click raycast already walks up with GetUnitInParent and checks CanSelect on that unit. But it then adds hit.collider.gameObject.GetComponent<Unit>(), which is null when the collider belongs to a child such as a shield. So a null gets selected instead of the hero. Using the unit it already resolved is the obvious fix. For the test I give a hero a child on the same layer with a larger sphere collider, click its position, and expect exactly that hero in the selection.

The pool bars are subtler. HorizontalRTL sets the width to the fill rate and then moves x by absoluteWidth minus the new width. VerticalBTT does the same thing with y and height. That only anchors the first bar correctly. drawRect then carries the shifted x into the next iteration, where the loop offset is added on top, so the right (or bottom) edge drifts by the previous bar's unfilled part. Shifting by the change from the current width to the new one keeps the edge fixed, so each bar's right or bottom edge steps by exactly xLoop or yLoop. This probably relies on drawRect starting each pass at the full absoluteWidth/absoluteHeight, and that still needs a look. The test damages one hero so the first bar is partly empty, then runs both directions with BottomRightToTopLeft after re-running Awake. It finds each bar's numeric label and asserts the first is shorter than full and that the xMax and yMax differences equal the loop offsets.

For the fog, a FogOfWarSlave never leaves its master's slaves list, so the master keeps treating a destroyed unit as a viewer. Probably it either clears around the stale entry or skips it without the area ever being re-covered. Removing the slave from fowm.slaves in OnDestroy, guarded against a missing master or list, is the least intrusive fix. Having the master prune dead entries every frame is the alternative, but that puts cleanup in the wrong place.

The fog test spawns a holding drone at (-4, 0, 30) with a slave and checks the texel at 64+4, 64-30 is clear. It then destroys the drone, nudges a hero to force a redraw, and expects alpha 1 there. I need to confirm that pixel mapping matches the fog texture layout.